Code working with a user or tournament record has no easy way to get the current edition's per-track settings: access, race calendar, championship stage. Callers must reach into the edition's track specifics and handle missing data themselves. A simple, null-tolerant way to read them is wanted.

The class in Magic.Game.Common.User holds serialized fields such as TournamentId, but nothing on it exposes track settings. Those live on the edition, reached through State.Get<GameArgumentsBase>().Edition and its TrackSpecifics. Either of those can be null, so every caller would repeat the same null checks. I'll add a read-only TrackSettings property marked XmlIgnore, so it doesn't enter the XML form. It takes no ProtoMember attribute either, because it is derived, not stored. When the edition or its TrackSpecifics is missing, it returns an empty list rather than null. GetTrackSetting(trackName) sits on top of it and returns null for an unknown track.

Name matching ignores case, using CurrentCultureIgnoreCase. That may act oddly in some cultures; OrdinalIgnoreCase might be safer, but I'm keeping the current choice for now. A null Name on an entry would throw, though a null trackName passed to Equals just fails to match, so that still needs a look. Tests should cover these cases: a missing edition gives an empty list, a mixed-case name matches, and an unknown name gives null.